The desktop app does not build. `CadEditorViewModel` is split across many partial-class files, and several of them declare the same private fields and members. `_session`, the `_doorEdit`/`_standEdit`-style edit sessions, the door state fields and `_cadOutputItemIds` are examples, and some copies even differ in type or nullability. Each member should be declared exactly once so the view model compiles again, with no change to editor behaviour.

Across the partial files of `CadEditorViewModel`, the same fields keep reappearing. Here those are `_session`, `_standEdit`, `_standTranslucent`, `_doorEdit`, `_doorPanel`, `_doorResult`, `_doorDelay` and `_doorUpdating`, along with the static `DimensionGroupCache` and the `UiTexts` property. Other parts repeat whole lists of `TemplateEditSession` fields. C# rejects a member declared twice in one type, even across partial files. Some copies also disagree: `_cadOutputItemIds` is `Guid[]?` in one file and `Guid[]` in another, and `_session` is written once with a fully qualified `CadDesignSession`. So the type cannot compile. The remedy is to keep one declaration per member and delete the rest, not to rename anything.

In this file I drop the duplicated door and stand fields, `_session`, `DimensionGroupCache` with its comment about the language/provider key, and `UiTexts`. I keep `_doorItemId`, `_doorMainFace`, `_doorSubFace`, `_doorCandidate`, `_doorTicket` and `_doorBlocked`, because other parts drop their copies of several of these. `_doorUpdating` stays declared in the door-sign part alongside `_doorCommitting`. For every member I remove, I still need to confirm that exactly one other part declares it, with the intended type, nullability and initializer. That matters most for the static cache, `UiTexts`, `_standTranslucent` and the `readonly` `_session`, since losing the wrong copy of an initialized static would change behaviour. The check is a clean build with no CS0102 errors, and existing editor tests should pass unchanged.